Several places in the item and audio code name a GameObject local just "obj". That name does not say what the object is for: a held copy in the hand, a dropped world item, or an SFX source. Rename these locals so each one says what it is, making the code easier to read. Behaviour stays the same.

In the equip path, the holdable prefab is instantiated under `character.rightHand.transform` and stored in a local named `obj`. That local is passed to `item.Setup`, registered through `SetEquipedGameObject`, and queried for `Firearm` and `DamageEmitter`. The name says nothing about its role. The `Setup` parameter it flows into is also called `obj`, and so are unrelated locals in the drop code and in the audio source helper. When reading across these files it is easy to lose track of which object is which. I'll use `heldObject` here and rename the `Setup` parameter to `heldObject` too, so the doc comment and the call site agree.

This is purely a rename, so I'm not restructuring or adding helpers. The drop path becomes `droppedObject` and the SFX helper becomes `sourceObject`. I need to catch every use in each method or the build breaks, and also the `Setup` doc comment that names the parameter. No behaviour changes, so compiling and checking that equipping, dropping and playing sounds still work is enough.